In ccAudioManager's saveSettings, the locals that hold the music and sfx flags as integers are named valueToSaveA and valueToSaveB. The names don't say which flag is which, so a reader has to trace them back. Rename them so their purpose is clear, and keep behavior the same.

saveSettings turns _isMusicEnabled and _isSfxEnabled into 1 or 0, because PlayerPrefs has no bool type. It stores them under _musicSettingKey and _sfxSettingKey, then calls PlayerPrefs.Save. The logic is fine. The trouble is that the temporaries valueToSaveA and valueToSaveB carry no meaning. Someone checking that the music value goes to the music key has to match A and B by position, and a swap would be easy to miss. Renaming them musicValue and sfxValue makes each SetInt call read correctly on its own.

I could inline the ternaries straight into the SetInt calls. Keeping named locals still leaves room for the existing comment and reads clearly, so I'll only rename them. The keys, stored values and save order stay exactly as they are, so saved preferences behave the same. Both locals are declared and used only inside this method, so nothing else should reference them. A test only needs to confirm that toggling each flag still writes 1 or 0 under the matching key.